When a wake-up call is set or cancelled for a room and something fails after the serial port has been opened, the port stays open. This can happen in any of the three switch-protocol branches of the TelWakeUp code, for example when ClockTime is null in the branch that reads it even on cancel. The next wake-up request to that switch then cannot open the port, and every later call fails until the process restarts. A failure while sending one request should not block the ones after it.

Each of the three cases builds a SerialPortOperation for serialNumber. If OpenPort succeeds, it works out the data, calls SerialPortWrite and then ClosePort as the last statement. ClosePort is only reached when nothing throws before it. The third branch says so in a comment: it reads uClock.ClockTime.Value.Hour even when cancelling, so a null ClockTime throws. The other two branches do string formatting and checksum work, and SerialPortWrite itself may fail on a device error. In every such case the exception leaves the block with the port still open, and since a serial port is an exclusive resource, the next OpenPort on the same port probably fails.

The fix is to wrap everything after a successful OpenPort in try/finally and close the port in the finally block, in all three cases. I leave the null-ClockTime behaviour alone. That is a separate question, and this change is only about releasing the port. A using block would also work, but only if SerialPortOperation implements IDisposable and disposing closes the port, which I would still need to check. try/finally needs nothing from the class. ClosePort stays inside the `if (spo.OpenPort())` block, so a port that never opened is still never closed. Any exception still goes up to the caller as before, and the change only makes sure the port is closed first. I add no catch.

A test should make the body throw after OpenPort, for example by passing a null ClockTime to the third protocol, and check that ClosePort was called and that a second request on the same port can open it. The normal path should write the same data and close the port exactly once.